Each time the cash shop grid is filled, it ends up 60 units further left than it was the previous time. Reopening the shop or switching tabs walks the items off-screen. The grid should always sit at the same spot, 60 units left of where it started. Also, when the shop opens without the in-game tab-restriction path, every tab button should be visible, not left in whatever state an earlier opening set.

Right now the fill routine clears cashGrid.onReposition, requests a reposition, and then sets the grid's localPosition x to its current x minus 60. The offset is applied relative to wherever the grid already is, so each fill moves it another 60 left. That drift is the bug. The simplest fix that keeps the intended look is to record the grid's x once, at the first fill before any shift, in a nullable float field. Every fill then places the grid at that base minus 60. The y position is kept as before. I considered reading the x from the prefab or hardcoding an absolute value. Caching the first observed x needs no layout knowledge and still works if the scene layout changes. One edge case: if something else moves the grid before the first fill, that position becomes the base, which is probably fine.

Separately, the tab-button setup only changes cashShopTapButtons inside the conditional branch. When that branch isn't taken, buttons hidden by an earlier opening stay hidden, so I'm adding an else branch that activates all of them. A test should open and fill the shop several times and check that the grid x stays the same each time. It should also open the shop through the restricted path, then the normal path, and check that every tab button is active.